When the canvas switches pages while a selection change is still pending, that change should be committed to the page it was made on. Today it can end up on the incoming page's history, so undo on either page behaves wrongly.

In the CurrentPage change callback, the comment claims that clearing the selection commits the pending change against the outgoing page. But CommitSelectionChange reads CurrentPage, and by the time the callback runs the property already holds the new page. Setting SelectedItems to null probably reaches that commit, so m_SelectionChange would be recorded against e.NewValue. Rather than reorder the property update, I'll split CommitSelectionChange. The public method keeps its signature and passes CurrentPage to a private overload that takes the page. The callback calls that overload with e.OldValue before clearing the selection and calling UpdateToPage.

Edge cases: reassigning the same page is already skipped by the ReferenceEquals check. The overload returns early when m_SelectionChange is null. I still need to check what it does with a null old page on the first assignment if a change were somehow pending. A test should select and alter items on page A, switch to page B, then confirm the change is undoable on A and absent from B.